This player-management code does not compile against the engine's current packet and message enums. The calls that send save data, guest join requests, save requests, player-sync notifications and per-player sync, plus the leave-game notification, all use PacketType and MessageType member names that the enums no longer define. Sibling game code (survival, stats, cheats, game-mode messaging) has the same mismatch. Each call site should name the enum member it actually means, so the project builds again and hosts and guests keep exchanging the same packets and messages as before.

This file drives multiplayer bookkeeping. When a local player's save is handled and online multiplayer is on, it writes a save packet followed by a raw packet id 9. A non-host that may request to join writes a guest-join packet to net.Host. When saves haven't been requested yet, and again on a delay timer, it broadcasts a request for all saves through a PacketMessageInfo carrying RequestSaveFlags.AllSaves. On removing a player it sends a leave-game message with JoinLeaveGameExtraInfo. During sync the host writes a sync-notify packet and per-player sync packets to non-guest players, then clears NeedsSync. Every one of these uses PacketType or MessageType, and the names it uses (SavePaksSerialized, GuestJoinRequest, RequestSaves, RequestGuestPlayerSync, SetPlayerSync, PlayerLeaveGame) don't match the members the enums now declare.

The cause is name drift between callers and enum definitions, not a logic bug. The fix I want is to rename the references at each call site to the members the enums really have: Savegame, RequestGuestJoin, Message, SynchPlayerManager, PlayerInfo and LeaveGame. The other approach the code hints at would be adding aliases in the enums under the old names, but that leaves two names per value and hides which one is canonical. Since nothing in this file depends on the spelling, renaming the callers is the smaller and clearer change.

The one I need to verify carefully is RequestSaves becoming PacketType.Message. The payload is a PacketMessageInfo, so probably the engine sends save requests as a generic message packet with the flag in the info, and Message is the right member. Still, I should confirm in the enum and in whichever handler reads RequestSaveFlags that this is the same numeric id the receiver expects, because a wrong packet type here would compile and silently stop save exchange. The same check applies to PlayerInfo for the per-player sync and SynchPlayerManager for the "new sync, don't start yet" notice, which is written in two places and must stay consistent between them. The literal 9 after the save packet I leave alone; it isn't an enum reference.

Edge cases are mostly about not changing behaviour: the guards on HasOnlineMultiplayer, IsHost, IsGuest, CanRequestJoin and the sendPlayerSync flag all stay as they are, and the reliable flag and target arguments stay the same. The leave message must still go out before the save is flagged with RequestSave so listeners see the player while handling it.

Other files need the same treatment and I'll do them together so the build is consistent: the game-mode message handler switches to JoinGame and LeaveGame cases, PastPlayerScoreSync, LevelCompleted, and range checks bounded by EnemyTargetChanged/Count and CombatRingSlotReleased/Custom; SurvivalManager moves to the StateStep names Constructor, Tick and Destructor, sends GameMessages.RemotePlayerResultPromptComplete, and drops a GameContext alias; stats send MessageType.StatUpdate; cheats send MessageType.Cheat. The handler side matters most here, since the leave message this file sends must land in the LeaveGame case there. The range-check bounds deserve a look to be sure they still cover the intended span of values.

For testing, a build is the first gate. Beyond that, a host-plus-guest session should pin down that a guest join request reaches the host, that sync packets arrive and the game waits until sync completes, that the save request gets answered with saves, and that a leaving player triggers the game-mode LeaveGame handling exactly once.